The GET and POST helpers that take a relative path build the request address badly. The default base URI and the relative path are joined in a way that can give wrong or platform-dependent URLs. Requests need to reach the right endpoint on every platform.

Right now AddGetRequest and AddPostRequest join DefaultUri and the relative uri with Path.Combine. That is a file-system helper. On Windows it inserts a backslash as the separator, which is wrong in a URL. It also treats a uri that starts with a slash as rooted, so it drops DefaultUri and keeps only the relative part. Either case sends the request to a bad address.

I want plain string joining with a single forward slash. I trim trailing slashes from DefaultUri and leading slashes from uri, then put one "/" between them. That handles every mix of slashes at the join. I am not using System.Uri's combining constructor, because it replaces the last path segment when the base has no trailing slash. One edge case stays: an empty uri gives a trailing slash. Other callers of Path.Combine on URLs probably need a look too. A test should check that "base/" plus "/path", "base" plus "path", and the mixed cases all give exactly one separator and keep the base.